Space goats placed in a level always set off moving right, whatever starting angle the level data gives them, so designers cannot choose their initial heading. Separately, when a goat gives up on a target and picks a new spot 500 units beyond itself, facing away from the old target, it ends up far off. The new spot is added on top of the previous target position rather than replacing it. Goats loaded from a level should start in the direction their stored angle implies, and re-targeting should land exactly at that spot.

In the level-loading spawn path, LoadLevelData fills in the goat's fields, including angle, and then Launch is called with the goat's position. The comment in the state that picks the first move direction says Launch sets angle to 0, so by the time that state normalises angle into 0–360 and maps it to a direction, the loaded value is gone and MOVING_RIGHT always wins. I'll keep Launch as it is, since it is probably used by every spawn path and other callers may rely on the reset. Instead, in the level-load path I'll read angle right after LoadLevelData and write it back after Launch. Once the direction is chosen, I'll set angle back to 0. That keeps the goat starting from the same zero angle it had before this fix, in case angle matters for anything after the direction pick; that is a guess I still need to check. The comment should then say that a goat spawned without level data has angle 0.

SeekNewTarget works out a unit direction from lastTarget to pos, scales it by extraSeekDist + 200 (500), then adds both that vector and pos to lt. The result is old lt + pos + 500·dir, which is what the doc comment describes but clearly not what is wanted. I'll set lt to pos first and then add the scaled vector, and correct the comment. The guard that leaves lt unchanged when pos equals lastTarget stays as is.

The negative-angle loop still gives up after 10 turns, and angles of 360 or more are not wrapped; I'm leaving both alone. Tests should cover three things: a goat loaded with an angle that maps to MOVING_UP really starts moving up, with angle 0 afterwards; a goat spawned without level data still moves right; and SeekNewTarget from pos (100,0) with lastTarget (0,0) gives lt = (600,0) whatever lt held before.